In the segment-rasterising code in the CatchmentDelineation data layer, the two pixels computed for each segment end are named pixList and pixListPrev. Each holds a single Pixel, not a list, so the names mislead anyone reading the column and row passes. The variables should get names that say what they hold, matching a wider pass that is tidying misleading local names in the same namespace. The rasterisation must behave exactly as it does now: the same cells flagged and the same branches taken. Only readability changes.

Each segment end goes through MapToPixel, and the result is stored in pixList (current point) and pixListPrev (previous point). Both are single Pixel values. The code reads FloorX from them to decide whether the segment stays in one grid column. For the same-column case it flags rows from iymin to iymax. Otherwise it orders the ends by ix so xs is the smaller x, and later takes ymin and ymax from the FloorY values for the second, per-row pass. The "List" suffix suggests a collection, so a reader may think several pixels are being walked. That hides the simple two-endpoint geometry.

I'll rename them pixel and pixelPrev. These are plain and keep the existing Prev convention that pairs with pnt and pntPrev. I considered names like pixelStart and pixelEnd, but that would be wrong. The code swaps the ends by x when it builds xs/xe and by FloorY when it builds ymin/ymax, so neither variable is reliably the start. Tying the name to the point it came from, current or previous, is accurate.

The change is purely mechanical. Every comparison keeps its operator and operand order: FloorX equality, the < and > ternaries for iymin and iymax, the ix comparison that orders xs and xe, and the FloorY comparison for ymin and ymax. I have to catch every use across the three blocks, including both arms of each if/else, so no stale pixList reference remains. Any missed one should fail to compile rather than silently pick up another variable. I should still check that no field or outer variable named pixel already exists in scope, because a new local could shadow it. The other files in this same tidy-up (ringPoint, southEastSeedPixelX, endMarker) are independent renames and don't touch this code.

No behaviour changes, so no new test is strictly needed. Still, a check that rasterises a vertical segment inside one column, and a diagonal segment running in each x direction, should produce the same flagged cells before and after the rename. That confirms no operand got swapped along the way.